The battle result screen that GameHost assembles has no dead-hero card, so the screen has nothing to show when heroes fall. The honor feedback label on the award card also cannot play its animation. Both should work like the existing result cards.

Right now GameHost wires up the result screen's cards: the award card (with its item button and the sprite text values in its amount containers), the victory card, the defeat card, and the card board with its surprise cards. Every card in that set except the card board gets a UIListItemContainer so it can sit in the screen's list. There is no `_deadHeroContent` yet. `_honorFeedbackLabel` on AwardContent has no Animation component, so any code that animates it probably finds nothing to play. I need to check how the screen uses both fields before I settle on this.

I'm building the dead-hero card with `Assembled<DeadHeroContent>("deadHeroContent")`, the same way the victory card is built, so its component is set up and not just instantiated as a bare prefab like the defeat card. It also has to go into the same loop that adds UIListItemContainer, otherwise the list would handle it differently from the other cards. I still need to confirm that a "deadHeroContent" prefab exists and that DeadHeroContent's own parts are assembled. A test should check that all four cards have a UIListItemContainer and that the honor label has an Animation.